The OBJ reader loses geometry on ordinary files. Any face with more than three vertices, such as a quad, keeps only its first triangle, so half of every quad-based mesh vanishes. Short vertex and face lines are also thrown away outright: anything of 10 characters or fewer, such as a compact "f 1 2 3" or "v 0 0 0", never reaches the parser. Valid OBJ files should load completely, with every polygon turned into triangles that cover it and every vertex or face line read no matter how short it is.

Right now readOBJ trims the file into lines and keeps only those mentioning "Vertice", "Face", "v " or "f ". It then drops every line whose length is not above 10. After stripping leading spaces, a line counts as a vertex line only if it is longer than 8 characters and starts with "vertices" or "v ". That 10-character cut silently discards short but valid lines like "f 1 2 3" or "v 1 0 0". The face branch reads only result1[0], [1] and [2], so every polygon with more than three corners shrinks to one triangle.

For the length problem I lower the filter to lines longer than 2 characters. Anything shorter cannot hold a keyword, a space and a value, so nothing useful is lost. The later guard has to drop from 8 to 2 in the same way, or short "v " lines would still be skipped there. That guard also controls the Substring(0, 8) "vertices" check, which would throw on a line under 8 characters. So I keep a length-over-8 condition attached to that check only, and the "v " test needs just the two characters the new guard guarantees. The face-side prefix checks that follow probably need a look too, so that a short face line cannot reach a Substring longer than the line.

For polygons I triangulate as a fan around the first vertex: triangles (0, k-1, k) for k from 2 up to the last index. This gives one triangle for a triangle face and two for a quad. It also keeps the current "v/vt/vn" handling, where only the part before the first '/' is read, and the conversion from 1-based to 0-based indices. A fan is correct for convex polygons and keeps the winding order. Concave n-gons would need ear clipping, but that is much more work, and OBJ exporters almost always write convex faces. A face with one or two entries used to throw on result1[1] or result1[2] and land in the catch. With the loop it simply produces no triangles. That is a quiet change in behaviour worth knowing about. The doc comment has to change so it describes fan triangulation.

Tests should cover these cases:
- A quad "f 1 2 3 4" gives indices 0,1,2,0,2,3.
- A pentagon gives three triangles.
- A triangle still gives exactly three indices.
- "f 1/1/1 2/2/2 3/3/3 4/4/4" takes the vertex indices only.
- Short lines such as "v 0 0 0" and "f 1 2 3" are parsed rather than dropped.
- A line starting "vertices" is still recognised.